The report-launch code for the per-client billing report uses meaningless local names: the two parsed dates are called x and y, and the query string sent to the report service is called text. Anyone maintaining it has to trace back to txt_fecha1 and txt_fecha2 to know which date is the start and which is the end, and "text" hides that the string is the report's parameter list. Please give these locals descriptive names so the method reads clearly. Behaviour, report output and the parameters sent must stay exactly as they are.

The handler starts the loading indicator and parses txt_fecha1 and txt_fecha2 into DateTime values named x and y. It reads the hidden document code from column 1 of combo_documento, plus estado, sucursal, grupo and cliente. It then builds a query string called text with tdoc, client, suc, grupo, fecha1, fecha2 and estado, passes it to clscom.Report_Init for "fact_rep_xclient_facturacion", and adds a "periodo" heading built from the two dates. Nothing is broken. The only problem is readability: x, y and text tell the reader nothing, and the URL keys already use fecha1 and fecha2.

I'll rename x and y to fecha1 and fecha2 so the locals match the text boxes and the parameter keys. I'll rename text to param, since it is the parameter string handed to Report_Init. A broader rewrite, such as a string builder or a helper that assembles the query, would change more than the complaint calls for and risks changing the output, so I'm sticking to renames. Every use has to move together: both date formats ("yyyy-MM-dd" in the query, "dd/MM/yyyy" in the periodo heading), the second append to the string, and the Report_Init argument. I also need to check that no other local named fecha1, fecha2 or param is already in scope in this method, which would cause a compile clash.

Since this is pure renaming, the check is that the method compiles and that the query string and periodo value come out character-for-character the same for a known pair of dates and filters.